The tag-creation marker enum in IWMarkupLanguageTag is called `xm`, which is cryptic. Every component that builds an HTML or XML tag has to spell that name out. Give the type a descriptive name, and update every caller so the calendar cells and other controls still compile and render as they do today.

In this file, the calendar cell renderer builds its tags with `new TIWHTMLTag(...)`. When the cell is not Visible it makes a placeholder "TD" holding "&nbsp;". Otherwise it makes a "TH" or "TD", depending on Header. Both paths pass `default(IWMarkupLanguageTag.xm)` as the third constructor argument. So the enum is referenced by its short name, and renaming it to TIWMarkupLanguageTagCreateMarker breaks the build here unless these references change with it. The new name fits the T-prefixed TIWMarkupLanguage* naming around it. I'm renaming rather than adding an alias because an alias would leave two names in use.

The values themselves stay the same. `default(...)` still yields the zero member, and elsewhere `.cal` and `(byte)0` casts keep their meaning. Rendered output should therefore be unchanged. Every other unit that uses the old name needs the same update: memo, checkbox, region, menu, progress bar, render context, radio button, edit, ExtCtrls, and probably more. A test should confirm the calendar still emits the same TD/TH markup, including the nbsp placeholder for a cell that is not visible.